After a region switch, or after the lobby deliberately drops the Photon connection, whether the client reconnects depends on comparing two region values. An explicit disconnect also overwrites the chosen region. Reconnect only when a switch is actually waiting on the old connection, and leave the target region alone on a plain disconnect.

Today, when a switch finds Photon still connected, it stores the region in mTargetRegion, calls PhotonNetwork.Disconnect() and returns. OnDisconnectedFromPhoton then reconnects only if mTargetRegion differs from mCurRegion. That infers intent from region state, which is fragile. Any disconnect while the two values differ, probably including one the user or the network caused, would call Connect(). A switch whose target equals the current region would never reconnect. And to stop DisconnectPhotonNetwork from reconnecting, it has to overwrite mTargetRegion with mCurRegion, which discards the region the player picked.

I'll record intent directly with a boolean field that is true only while a switch waits for the old connection to close. The switch path sets it just before Disconnect(). The disconnect callback clears it and reconnects only when it was set. DisconnectPhotonNetwork clears it instead of touching mTargetRegion. That also covers an explicit disconnect arriving before the callback of a pending switch. A switch made while already disconnected never sets the flag and connects as before.

Tests should pin down three things. A region change while connected reconnects to the new region. An explicit disconnect neither reconnects nor changes the target region. A disconnect the client did not ask for does not trigger Connect().